Several export routines in this form create an output folder and store the returned directory object in a local variable that is never read. There are six such places: five per-mbox-file destination folders and one package folder. The dead locals (BackupDirectoryInfo, packageDirectoryInfo) clutter the code and are flagged as unused, which buries warnings that matter. I want these spots cleaned up so the folders are still created exactly as before, the export behaviour is unchanged, and the code no longer suggests that the returned object is used for anything.

Each export loop builds dstIMAPCheckmarkFolder from outputPathTextBox.Text and currentMboxFileName. In the else branch it calls Directory.CreateDirectory and assigns the result to a local DirectoryInfo named BackupDirectoryInfo. That local is declared inside the else block, so nothing outside the block can reach it, and nothing inside the block reads it. The package path follows the same pattern. When packageFolder does not exist, the code assigns the result to packageDirectoryInfo, then calls PackageWriter.WriteOPIM with the packageFolder string, not with the DirectoryInfo. In every case the only thing the code needs is the side effect of creating the directory.

The simplest fix is to call Directory.CreateDirectory as a plain statement and ignore its return value. I could assign to a discard instead, but that adds noise without saying anything a bare call does not already say. Nothing in these blocks needs the DirectoryInfo, so switching to a DirectoryInfo-based API would be pointless. I am keeping the repeated string concatenation and the Directory.Exists guard around the package folder as they are, because changing them would be a different change.

Behaviour stays the same. Directory.CreateDirectory still runs at the same points, still does nothing if the folder already exists, and still throws in the same situations, for example a bad path or missing permissions. The call near the comment about being outside any inner try keeps its current exception behaviour. That handling is a separate matter, and this cleanup should not quietly change it. Because the removed names are block-scoped locals, I do not expect other code to depend on them, but I will do a quick search of the project for the two names to be sure.

No other code needs to change. A test should confirm that each export mode still creates the destination folder named after the mbox file under the chosen output path. For the package path, it should confirm that a missing package folder is created and then has its OPIM file written, and that an existing package folder is left alone.